The dashboard does not work against the current view model. Several of its rows and tiles bind to property names the view model no longer seems to offer, so recent purchases, legend lines and progress rows come up blank or wrong. The view's constructor is also defined in more than one partial file, so the build fails. The legend dots depend on the "StringToBrush" converter resource, and the code building those rows needs a way to find it. The dashboard should build and show real figures, purchase text, legend labels, counts and colours.

Right now this partial of DashboardView has its own constructor that calls InitializeComponent, and at least one other partial does the same. Two parameterless constructors on one class will not compile, so this file's copy has to go. The page-building partial probably owns construction now, but I still need to confirm that exactly one constructor remains and that it sets up the resources the row builders rely on.

The row builders in XamlClosure_7 bind to names that no longer match the items. The purchase row's secondary text binds "Value". The legend line in Build_8 binds "Kind" for the dot colour, "Title" for the label and "Value" for the number. The items these lists now show look like they offer PurchaseText, ColorHex, Label and Count, which fits the other partials' move to Count for progress rows and TotalCards, CountryCount and similar names for the stat cards. I'll rename the bindings to match. I won't rename the local variables: kindBinding keeps its name even though it now reads ColorHex. I'll update the comments to say the dot comes from ColorHex and that Build_8 builds a legend line, not an activity line.

Build_8 gets its converter from a StaticResourceExtension call on "StringToBrush", passing whatever IServiceProvider it receives. Called from plain code, there is no XAML parent stack, so the lookup has nothing to search. I'll add a small private sealed service provider that answers only for IAvaloniaXamlIlParentStackProvider. Its Parents yields the view first, then Application.Current if there is one. That matches normal lookup order: view resources, then app resources. When there is no current application, for example in a bare test host, it falls back to just the view. I could fetch the converter straight from Resources with a cast, as the tile template does for "PathToBitmap", but that would mean changing every closure's signature. Feeding in a provider leaves the builders alone. All other service types return null, so the extension sees only what it needs. The existing behaviour stays: if the resource is not an IValueConverter, the binding has no converter and the dot gets no colour from it.

I'm also adding a using for the XamlIl runtime interfaces, and an alias that pins Path to the shape control. Without the alias, Path could be mistaken for System.IO.Path when the shapes are built in code.

A test should create the view with "StringToBrush" registered and build a legend line through the new provider. It should check that the dot binding has a converter and that a ColorHex value turns into a brush, and that Label and Count reach their text blocks. A purchase row bound to an item with PurchaseText should show that text. Another case should cover Application.Current being null, where lookup falls back to the view alone.